When a wizard has several attributes that each point at a different database parameter, asking the wizard parameters for the references to one database parameter also returns entries for the other parameters. Lookup by id should return only the references that actually point at that parameter, so callers don't act on unrelated attributes.

Right now GetWizardTParameterReferenceById first picks the wizard parameters that have some value referencing the given id. That value is either a DataBaseParameter with that Id or a SimpleWizardAttributeReference whose DbParameterRef has it. The inner loop is looser: it walks every value of those wizard parameters whose DataParameterChild is non-null. If one wizard parameter holds values for two different database parameters, both end up in the result. The fix is to apply the same predicate in the inner loop as in the outer one, matching DataBaseParameter.Id or the SimpleWizardAttributeReference's DbParameterRef.Id. Then only matching values go through the branches that follow. I'm duplicating the predicate for now and not refactoring, to keep the change small.

The test loads the first certificate's XML and tags its first two Attribute elements with parameterReferenceType DataBaseParameter, using the ids of the first two DbParameters. It then runs LoadFromXml. It should pin down that a lookup by the first id yields exactly one reference, and that reference's DataBaseParameter.Id equals the first id.